Code that reads a person's gender compares it against bare numbers (0, 1, 2) in many places: button styling, marriage selection, child labels, colours and spouse lookup. Readers have to rely on comments to know which number means male, female or no gender, and a wrong digit is easy to miss. The checks should state their meaning plainly, and app behaviour should stay exactly the same.

Today `Person.Gender` is a byte compared to literals. In this file, the husband and wife buttons turn bold when `Gender == 2`, with only a comment to explain it. The marriage picker matches gender 0 on `HusbOrder` and gender 1 on `WifeOrder`. Elsewhere, `GetPersonColor` maps 0 and 1 to the male and female colours and anything else to the unknown colour. The child label, the spouse lookup and the default couple setup use the same bare 0/1 tests. I will give these values names on `Person` (`MALE`, `FEMALE`, `NO_GENDER`) and use them at every comparison. Their values have to stay 0, 1 and 2, because the stored data and the existing branches depend on them.

I could have used an enum. But `Gender` is a byte that probably goes straight to storage, and `GetPersonColor` takes a byte, so an enum would mean casts and changes to the data model. Byte constants keep every signature and comparison type as it is. Each edit must keep the same operator. The couple setup tests `!= FEMALE`, so any non-female value, including no gender, still becomes the husband, and I should not "fix" that here. The bold style for no-gender persons also stays. Tests should confirm that behaviour does not change: the colour for 0, 1 and another value, bold only for gender 2, and the marriage index chosen for a male and a female current person.